The shop's power rows all give their buy button the same name. A test script can only "tap" by bare object name, so it always reaches the first matching button. Tapping a power further down the list by the path that show prints, such as Container_4/btnPower, needs to work so those rows can be tested.

Today Host's lookup walks the active hierarchy and returns the first object whose name equals the given string exactly. In the power shop every row has a btnPower, so "tap btnPower" always hits the earliest active one. A string like "Container_4/btnPower" matches nothing at all, because no object's name contains a slash. Show already prints such paths, so the natural fix is to accept them. I match a path against the end of an object's parent chain: the last segment must equal the object's name, and each earlier segment must equal the next ancestor up. A bare name keeps working unchanged. When the chain runs out (t becomes null) before the segments do, it is not a match. I chose suffix matching over full-path matching so callers only need enough of the path to tell rows apart.

A test should buy the fourth power by its path. It should check that the popup title reads "1 Key Locator", that coins drop to 250, and that only power id 4 goes from 2 to 3 while ids 1 to 3 stay at 2.